The config-section interfaces still reach the encryption enum through the EDM namespace alias and name IValuesStore by its full ValroVex.Collections path, even though those shared types now sit in the root ValroVex namespace. This should be cleaned up so the interfaces and their callers build cleanly against the new locations.

Today the file pulls in ValroVex.Security.Cryptography and spells the encryption parameter as EDM.DataEncrypt, both in IComConfigSection.SetValue (defaulting to EDM.DataEncrypt.None) and in the managed IConfigSection.SetValue. IConfigSection also inherits ValroVex.Collections.IValuesStore by its full name. DataEncrypt and IValuesStore are now declared directly in the ValroVex namespace, alongside the other shared enums. Because this file sits inside ValroVex.OS, both names resolve without any qualifier, so I can drop the Cryptography using and write plain DataEncrypt and IValuesStore. I keep the parameter order and the None default unchanged so existing callers and the COM surface keep working.

The same move has to reach every place that still uses the old paths. That includes the interop interface whose SetSetting mixes EDM.DataEncrypt with a bare DataEncrypt.None default, the ConfigKind file, which drops its EDM and Cryptography usings, and the Forms, EDM and Security files that import namespaces that probably no longer supply anything. A full build is the real check. I should also look for any leftover EDM.DataEncrypt or ValroVex.Collections.IValuesStore references.